This sub-chip leaks GDI resources. Each time one is constructed it loads the Link_Ver.png image from the chip image folder and never releases it, which also leaves the file locked while the application runs. Drawing a selected chip creates a fresh brush on every repaint, and drawing the chip info text creates a fresh font on every call, and neither is ever released. Over a long session with many redraws the GDI handle count keeps growing. Resources created for a single use should be released promptly, with no visible change in how chips look.

Both constructors set mLinkImg to a new Bitmap built from Image.FromFile on the Link_Ver.png path. The Bitmap copy is what the chip keeps, but the Image returned by FromFile is an intermediate that nobody disposes. It holds a GDI+ handle and keeps the file open until the finalizer happens to run. In the draw path, the selected branch calls FillRectangle with a new SolidBrush each time. The info routine calls DrawString with a new Font built on a new FontFamily. All of these are disposable and all are left for the finalizer. On a UI that repaints often, that means unbounded handle growth between collections.

The fix is to scope each temporary with a using block. The loaded source image can be released as soon as the Bitmap copy exists. The brush and the font only need to live for their one drawing call. For the font, I'll switch to the constructor that takes the family name "Arial". That removes the separately allocated FontFamily, which was also never disposed, and keeps the same family, size 15, bold style and pixel unit. The other option is caching the brush and font as fields, which would avoid the per-draw allocation entirely. But that adds lifetime concerns to a class whose own disposal I'd still need to check, so a local using is the smaller and clearly correct step.

The copy made by new Bitmap(source) does not depend on the source after construction, so disposing the source is fine. The Brushes.White and mStrFormat used in the same calls are shared or owned elsewhere and must not be disposed here. mLinkImg, mUnLinkImg, mBgImg and mBaseGr are long-lived members. Whether they are ever released is a separate question that probably deserves a look later, but this change leaves them alone. The same leak patterns probably exist in sibling chip classes, and they should be checked too.

A test should construct the chip several times and confirm that Link_Ver.png can be opened for writing or deleted afterwards. It should also render a selected chip and the info text many times and check that the process GDI object count stays flat. A rendering comparison should confirm the output is pixel-identical to before.